The form-action value for opening a new element is named Add, while its sibling is Edition. This reads inconsistently for anyone choosing a mode. Rename it to a noun in the same style, Creation, so callers pick between Creation and Edition. Opening elements must behave exactly as before.

In OpenElementInFormAsync, a new element gets no sibling list: aeivms stays null when the action is the add value. For any other action, such as the default Edition, the method builds the list from the current source. It keeps that source in its visualization order, or orders it by Number when no filter, search or sort is active. It also checks whether _auditElementsListSwitcher is changing visualization. The doc comment names the add value too. I rename the member to Creation and update both the condition and the comment, and nothing in the branching logic changes.

I could keep Add as an obsolete alias with the same underlying value, but that leaves two names for one mode and undoes the point of the rename, so I do a plain rename. Every other reference to FormAction.Add across the project still needs a look and an update. I also need to check whether the enum name is ever persisted or parsed as text, because stored values would then stop matching. A test should pin down two cases: opening with Creation passes no sibling list, and opening with Edition still passes the ordered siblings.